Only a couple of activity types in the hall's activity panel are exercised by an end-to-end check today. Any of the other activity groups could open a blank or wrong page, or throw, without anyone noticing. Each activity type should open with its own data, a sale should show the pack page, and a reward already taken should be shown correctly. This covers groups 121, 122, 123, 108, 150, 160, 145, 153, 118, 116, 109 and 119.

The existing scenario tests in this class drive a scripted player through InTheHall and then check the log with InOrder. The one before this covers buying a pack and claiming a level reward, but most activity groups are never opened. I want one test that walks through them all. It opens ActivityBtn, clicks each group, waits, shows, and then closes with CloseAct1 and reopens the panel. Each group should produce its "allList/" entry followed by its own "act<id>(Clone)" page. The exception is 160: it is a sale (type 60) and should render the pack's "onSell(Clone)" page. Making the rendered prefab name part of the expected sequence pins down that the right view is picked per type.

Group 119 comes last and does not close. Instead it clicks its reward button "act119(Clone)/Child0/Child3/Child3", which should call getActReward. The server reply "ProcessNewData :1 1-5-1-259200" should show as "goodsInfo text=\" 3天\"". I also check that 118's progress reads "0 / 3" and that 119's button shows "领取". The game needs a generous wait budget of 150. As in the sibling test, I assert that no "[Exception]" appears after the exitBtn click. The mock data for each group, and any view code that doesn't yet render these texts, probably need adjusting in other files.